The raphe median plane view model does not build. Several calls name arguments that the real signatures do not have, for example the range parameter for the raphe limit and the preferred-view call. The drag handler also checks a `RapheMedianPlaneMessage.EAction` member that is not defined. The file should compile again with the same behaviour: the same slider range and step, and a history entry only when a plane drag ends.

The constructor call for `_positionParameter` passes `minValue`, `maxValue`, `defaultValue` and `stepSize` by name. Other call sites of the same `SingleRangeParameter` constructor use different names again (`Min`, `Max`, `Step`, `MinRange`), and `DerivePreferredViewFromReference` is called with `zoom:` here and `backwardPass:` elsewhere. At least some of these names cannot match the actual parameters, and that breaks the build. I'll pass these arguments by position, in the order the signatures declare. That is the approach being taken across the other view models too, and I would rather not guess at the exact parameter names. One risk: the relief-area call puts a `MinRange`-style value in the same slot where this call puts 8f, labelled `defaultValue`. So I still need to check the constructor's real parameter order, to be sure 8f and 0.5f land where they are meant to.

In the movement handler, the history item is meant to be recorded only when a drag finishes, not on every intermediate move. The check compares against `EAction.Stop`, which probably isn't the member name the enum uses. `EndMovement` appears to be the end-of-drag value, so I'll compare against that. A test should show that intermediate move messages add no history, and that a single end-of-movement message adds exactly one "HistoryItem_MovePlane" entry.